Some test classes check that certain .aspx view files exist. They resolve the path by climbing five directories up from the test site root into src/WELRINIX/Views. That depends on where the tests run and says nothing about behaviour. The suites should keep only tests that exercise real behaviour.

FriendAndInvitationPagesHaveTheirViews asserts that files such as Friend/FriendList.aspx, Invitation/Index.aspx and Public/PublicFriendList.aspx exist. It builds each path from site.Root plus "../../../../../src/WELRINIX/Views/". MessageAndNotificationPagesHaveTheirViews in another test class does the same for Message/Index.aspx and Notification/Index.aspx. Both tests only pass when the output folder sits exactly five levels below the repository root beside src. A different build layout or test runner breaks them even though nothing is wrong with the site. They also cannot tell whether a view renders or is reachable.

I considered making the path lookup sturdier, for example by searching upward for the repo root. But that keeps a check that only confirms the file exists. The other tests here, like GetListContactFromEmailAuto and LoadListNotification, already pin down behaviour, so I'm deleting both existence tests outright. Once they are gone, the file may no longer use System.IO, and that using directive is worth checking. Nothing new needs testing.